Ticked treatment rows on the order processing screen are being missed when the job card's free-form operation sections are built. Once the tick column holds a real checkbox true/false value instead of "1", every selected treatment is skipped. Selected rows must still be picked up.

Today the loops over dgvTreatments that build the free-form sections (including the OPFREEFORM/FREEFORM branch) treat a row as selected only when Cells(0).Value = 1. The rows are now being added with True rather than "1" in the tick column, so a checkbox column holds a Boolean. In VB, True converts to -1, not 1. So the equality test fails for every ticked row: ProcNo never advances, and ProcFFRecID and FreeFormDGV are never read from columns 7 and 10.

I am switching the test to Cells(0).Value <> 0. That treats True, a legacy "1" string and a numeric 1 all as ticked, and False or 0 as unticked. Comparing to True instead would break any row still carrying a numeric 1. The same test is used by the subcon colouring and the print list loops elsewhere, so those need the same change to stay consistent. An empty cell (Nothing) probably converts to 0 and so still reads as unticked, but that is worth confirming. A test should load treatments, untick one, and check that only the ticked rows show up in the free-form output.